In the generated wrapper classes, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is called _traceHandle in some places and _traceHandle0 in others. The name says "handle", but the value is not a native handle. It sits right next to Handle and _handle, which are real native handles, and that makes the trace code easy to misread. The variable should have one clear name that says it identifies a traced native call, used the same way in every wrapper. Tracing, native calls and error handling must behave exactly as they do now.

Every wrapper member follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current handle, stores the result, makes the native call, and passes the stored value to either EndNativeCall or HandleDestroyed. In PrivateDestroyHandle that local is _traceHandle. In the constructor, the getters (Height, Image, Width) and the setters (SetImage, SetImageWithSize) it is _traceHandle0.

The stored value ties the end event back to its begin event, so it works as a call identifier. Calling it a handle is misleading in code that already handles several kinds of handle. The constructor is the worst case: _traceHandle0 and _handle are declared side by side, _handle is passed into SetHandle, and EndNativeCall takes both _traceHandle0 and _handle. The numeric suffix adds nothing either. Each method has exactly one Begin/End pair, and the destroy path already manages without the suffix.

I'll rename the local to callId everywhere, including the destroy path. The other option the code hints at is keeping the numbered style, for example callId0, to match nativeError0. I'm not doing that. nativeError0 is an out-parameter slot the generator may number per call, but nothing in these methods needs a second trace identifier. A single plain name reads better and keeps the destroy and non-destroy paths the same.

The rename only works if callId clashes with nothing in scope. In this file the other locals and parameters are _handle, nativeError0, retval, retval_native, image, width, height and errorInfoHandle, so no conflict there. In the element factory the parameter is ptr and the locals include elementType and retval, also fine. Two things still need a look:
- Any generated method that makes more than one traced native call in the same scope. With a fixed name, a second declaration would not compile, so the generator would have to scope or number it there.
- Any wrapper class that has a member called callId. A local would silently shadow it.

Everything else stays as it is: the order of BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, GC.KeepAlive and CheckError. The arguments to the trace calls are unchanged too, including IntPtr.Zero for value-returning getters, retval_native for object getters, and the handle passed to HandleDestroyed.

These files are generated, so editing one wrapper by hand is not enough. The same rename is needed in the element, part and mid-vertex wrappers and in every other generated wrapper. The real fix is in the generator template, followed by regenerating all outputs so the old and new names never live side by side. A test should confirm that:
- the regenerated wrappers compile;
- none of them still declares _traceHandle or _traceHandle0;
- with tracing enabled, the begin/end pairs still match for a getter, a setter, a create and a destroy;
- each pair records the same native function names and handle values as before the rename.